This file carries several using directives that nothing in it needs any more. They include the Google Play, time-management, debugger, messaging/analytics and base-weapon namespaces. They add noise and couple the file to modules it doesn't use. The wanted outcome is that the file imports only what it actually references, and that it still compiles and behaves the same.

The file opens with a long block of usings. Several of them point at namespaces whose types the body no longer seems to touch: GooglePlayManagement, TimeManagement, CoreScripts.Debugger, the two MessagingSystem namespaces, and Items.Weapon.BaseWeapon. They are probably left over from earlier code paths. Other files in the same cleanup are dropping similar dead imports, so this one should match. I'm keeping the directives the code still needs: System.Collections.Generic, GameUtilitiesManagement, UiBaseControllers, UiHelpScripts, ItemBaseManagement, LevelManagement and UnityEngine.

The risk is an extension method or a type reached only through one of the removed namespaces. The compiler would catch that at once, but I still need to check the whole body. I should not just trust the IDE's greying, because editor-only or platform-conditional blocks could hide a use. There is nothing to unit-test beyond a clean build on every target platform and no new warnings. Runtime behaviour can't change, because only import directives are affected.